When a finished task opens a new task while the journal's three task rows are already filled, the new task has no row to show in. The map's end-of-round sequence must still end in that case. The task should stay open in the episode, just not shown, and the flow should not stall.

The test fixture already starts a task, leaves the end round and finishes the map sequence. None of the existing tests covers the overflow case. That case is when the journal has no free row left when a completion opens a follow-up task. The sequence probably waits on a TaskItemView for the newly opened task, maybe to animate it in. If no view exists, the wait could hang. Whether the map code handles this still needs a look.

I'll add a test that fills the rows with three FindClueInSceneTask entries on scene1. Then I add an ExamineClueTask on the blood clue with BadgesCost set to 0, so starting it doesn't depend on badges. Its follow-up, FindClueInSceneTask "test_next", depends on that examine task. After Start, LeaveEndRound and FinishMapSequence, the test asserts two things. First, "test_next" is in Episode.OpenTasks. Second, no TaskItemView has it as its Task. If FinishMapSequence returns at all, that shows the sequence ended rather than waited forever on a missing row.